The chart's "color" settings are read by a different parser in the axis, axis-label, tick-mark and overlay code than in the rest of the chart library. The same colour string in a script or template, whether "255,0,0" or a name such as "Red", should come out as the same colour wherever it is used: axis label text, tick marks, the axis line, rotated labels, and the colour of inserted lines and text. Scripts and XML templates should not have to care which element a colour is for, and a single colour format should be easy to test and document.

In this file, every place that takes a colour string calls JalletoStringColor. That covers the "color" case when parsing axis label styles, the MajorTickMark line colour, the axis LineColor, the CLabel fore colour, and the objInfo.color of several overlay kinds. Elsewhere in the library, colours go through FamtStringColor. Its comment says it splits on commas only, so "r,g,b" gives three parts and a colour name gives one, and spaces around each part are accepted. Having two parsers for one input format invites drift. I would rather not reason about how the two differ at the edges. A single parser makes the behaviour uniform.

I am keeping FamtStringColor, not JalletoStringColor, because it is the one whose handling of input is written down. I will switch every call in this file over to it. To make it callable from here, I will change it from a private instance method to a public static one. It does not appear to depend on instance state, but I still need to confirm that. Once nothing calls JalletoStringColor, it can probably go, though I should search the project first to check. Behaviour on bad input matters too. The axis LineColor assignment is already wrapped in a try/catch, so an exception there is contained. The other call sites are not wrapped, so whatever FamtStringColor does with an unparseable value will reach them. I need to check that this is acceptable for scripts that might pass odd strings.

Tests should drive the chart through its script interface and its XML template, save the picture, and count pixels of the expected colour. Examples are red columns, a horizontal line given as "color:0,0,255", and colour-bar segments. Together these pin down that comma-separated RGB strings land, within a small per-channel tolerance, in the rendered output. Because WinForms controls share one display, those tests need to run without parallelisation.